The downloader only runs its loading pass when the company is in the old server mode. Downloading should happen exactly when monitoring is enabled for a company. Other service parts also need access to the company's commander, which the downloader keeps private.

Today the downloader's loop checks Firma.Mode against bbDBRIIIFirmaMode_ths.SERVER before it awaits Loader(). The company class now reports its mode as bbDBRIIICompanyMode, where download means the company is enabled and server means it is only kept on the server. Comparing against the old SERVER value no longer fits those meanings, so I switch the check to bbDBRIIICompanyMode.download. A disabled company then skips the loading pass. This matches SystemState, which reads the downloader's state only in download mode and otherwise reports disabled.

The commander, bbDBRIII_Commander, is held in the private _MANAGER field. Other code in the service probably needs it, likely the vehicle or company code that sends download requests through DOWNLOAD_. I expose it as an internal read-only Commander property rather than making the field public. A test should confirm that an enabled company runs Loader and a disabled one does not.